Running the tool without arguments crashes with an unhandled exception instead of explaining how to call it. Log files whose names differ only in letter case (for example ".result.txt" instead of ".Result.txt") produce summary entries with an empty database name, and the Metadata search should not depend on case either. The tool should print a usage message and exit with an error when the directory is missing, and handle these files whatever their case.

Main reads args[0] straight away, so with no argument it fails with an index exception and a stack trace. I'll check the length first, write "Uso: SqlLogReader.exe <directorio>" to standard error and exit with code 1, so scripts can tell it failed. Both loops pull the database name out of the file name with the pattern ([\.])(.*)(\.Result)([\.]). That match is case-sensitive, so a file named "x.db.result.txt" doesn't match, m.Groups[2] is empty, and the summary writes a blank "Base de datos - Resumen :" line. Adding RegexOptions.IgnoreCase to both regexes fixes that without touching the capture groups.

For the Metadata files I'll stop trusting GetFiles' wildcard handling. Its case behaviour depends on the platform, and a three-letter extension in a pattern can probably match longer extensions too. Instead I'll list everything and keep names that, lowercased, start with "metadata" and end with ".result.txt". One edge case: the summary is written into the scanned folder as MetadataCompare_summary.txt, which starts with "metadata". It doesn't end in ".result.txt", so it stays out. I'm not changing the file search for the first loop here, and it still needs a look. Tests should cover no arguments (message and exit code 1), and lowercase and mixed-case Metadata files being found and named correctly.